The editor's test suite has no way to drive parts of the UI that depend on message boxes or drag-and-drop. The test helpers need to answer a pending message box with a chosen result and deliver a dropped file to a control. That would let tests cover the image editors, which replace icons and wallpapers when a file is dropped, and the confirmation prompts.

The helper class already supplies scripted steps of type Func<Form, bool> that act on whatever form opens, such as the one built around the file chooser. Nothing yet handles a plain MessageBox. I plan a step that checks for the form type named "MessageBoxForm", sets DialogResult to the requested value, and returns true. For any other form it returns false, so the runner can keep waiting. Matching on the type name avoids depending on an internal type.

For drag-and-drop, the handlers are private, so firing a real OS drag is not practical. I'll build a DataObject in FileDrop format holding a one-file array, wrap it in a DragEventArgs with Move effects, and call the named handler through the existing Call helper. The new editor tests should then be able to check that a dropped image gets resized and saved. This probably depends on the save paths using the platform separator, which is changing alongside.